The connector's row-modification callback can update matching rows or leave them alone, but it cannot remove a row. Callers need to delete rows from an MSI table in the same filtered pass over the rows. For example, dropping a component's file should drop it from the `File` table, and feature size totals computed from the database should then leave that file out.

Today `ModifyTable` runs a query with a parameter, here the component key, and hands each `Record` to a callback. The callback sets an out `MsInstallerConnector.ViewModifyAction`. The test only uses `msiViewModifyUpdate` and `msiViewModifyNone`, so b.dll gets size 250 and a.dll stays at 100. I want a delete action that goes through the same path. The callback returns `msiViewModifyDelete` for a.dll, and the connector passes it to the view's Modify call. I also need to check that the enum has a member with that name and the MSI value for delete. The connector may filter or special-case actions other than None, and that needs a look too.

An edge case is that the callback still writes 250 into a.dll's record before returning Delete. Deletion has to act on the fetched row itself and ignore those field edits. The test should pin down that a.dll is gone from the re-read `File` table, that b.dll shows 250, and that c.dll under Other is untouched at 7. It should also check that `GetFeatureSizesBySql` for the feature now sums to 250, which shows the deleted row no longer counts toward the size.